The spawn strategy never produces the color at _maxColorIndex when it picks randomly, either on the very first pick or in the fallback when there are no candidates. That skews the color distribution and means one color is missing from those picks. The range should include the maximum index.

The first-pick branch, taken when _totalSelected is approximately zero, and the fallback branch, taken when candidate.Count is zero, both call UnityEngine.Random.Range with _minColorIndex and _maxColorIndex. With integer arguments Unity's Range excludes the upper bound, so the color at _maxColorIndex can never come out of these two paths. The existing comment even admits the first pick never uses _maxColorIndex. I read _maxColorIndex as an inclusive bound, and the candidate-based path probably treats it the same way, though I still need to check that. Passing _maxColorIndex + 1 in both calls fixes the bound at the call sites. Redefining the field as exclusive would ripple into every other use of it.

An edge case is _minColorIndex equal to _maxColorIndex. Today that gives Range(n, n), which returns n. After the fix it gives n as well, so that case keeps working. I need to confirm that _selectedCount has at least _maxColorIndex + 1 entries so indexing with i stays in bounds. A test should pin down that, over many draws in both the first-pick and fallback paths, every index from _minColorIndex through _maxColorIndex appears and nothing outside that range does.